The ViewModel files in the App, along with several Core and Infrastructure files, import namespaces such as Funkbruecke.Core.Morse, Navtex, Codec2 and App.Meshvorhaben that nothing in them uses. The wanted outcome is that each file keeps only the imports it needs, so the code is honest about its dependencies and builds cleanly.

This ViewModel currently imports Avalonia, the MVVM toolkit, Funkbruecke.Core.Kern and Funkbruecke.Infrastructure.Audio. It also imports the App namespaces Infrastrukturvorhaben, Kommunikationsvorhaben and Meshvorhaben and the Core namespaces Codec2, Dateitransfer, Morse, Navtex, Rundfunk and Sitzungen. The types this file actually uses probably sit in Core.Kern and Infrastructure.Audio, so those extra usings are dead weight. If some of those namespaces no longer exist, they may even stop the build. I'm dropping them instead of adding placeholder namespaces, because nothing here should depend on them.

The same cleanup runs across many files. In each one I keep any Avalonia, toolkit, Core.Kern or Infrastructure usings that are still referenced. The new Fb2Schmalband records also live in Core.Kern. There is no behaviour to test. The check is that the solution compiles with no missing-type errors, which shows no remaining reference depended on a dropped namespace. It's still worth confirming by hand that nothing resolved through those imports.